Text format specs can give a size and an x/y offset, but not an anchor, so alignment cannot be tuned from a spec. I want specs to accept an optional anchor. The report list label built from "10,-40,+1,"+1 must stay left-aligned as it is now.

Today LF splits the spec on commas and reads only the first three fields: size (default -1), dx and dy (default 0). Anything after that is dropped. I am adding a fourth field for the anchor, defaulting to -1, which means "use the caller's anchor". That way every existing spec with three or fewer fields behaves exactly as before.

The report list label is the exception. Its spec is "10,-40,+1,"+1, which concatenates to "10,-40,+1,1". That stray trailing 1 was harmless while LF ignored extra fields, but it will now be read as an anchor. So at that DrawString call I am passing 4 explicitly, which is probably the left anchor, to keep the label left-aligned next to its icon. I still need to check in DrawString which anchor wins when the spec and the call disagree. If the spec's value wins, the cleaner fix is to drop the concatenated 1 from the spec.

I could instead strip every spec to three fields, but that would lose the new ability. I am also trimming the comment, because its note about hx + 3 may not match TYPE_SORT_MENU. A test should pin that a three-field spec yields anchor -1, that ",,,4" yields anchor 4, and that this label is drawn left-aligned.